The commission calculation in this order form is hard to read. In four places, T_ORDER_RATE is worked out from T_ORDER_FEE and frmlogin.global.v_order_fee, then reformatted with thousands separators. Each of these statements wraps values that are already doubles in extra (double) casts. The result is that the same long expression is repeated with noise that hides what it computes. Please tidy these statements so the arithmetic and formatting are easy to follow. Every displayed commission must stay exactly as it is today, since users rely on these figures when placing orders.

The commission is computed the same way in four places in this form. Each one strips commas from T_ORDER_FEE.Text and parses it with Convert.ToDouble. It multiplies that by Convert.ToDouble(frmlogin.global.v_order_fee) times 0.01, turns the product into a string, and writes it to T_ORDER_RATE.Text. A second statement then parses that text back with Convert.ToDouble and formats it with "{0:#,###}". Two of the four blocks first copy T_ORDER_FEE into T_KISA_FEE. Some paths set T_ORDER_FEE to "0" when it is empty. After the commission is set, each block checks the yellow service buttons, such as cmddelv2, and calls datafare.

No input produces a wrong number here. The problem is readability. Convert.ToDouble already returns a double, and a double times a double is a double. So the (double) around the whole product, and the (double) in front of Convert.ToDouble in the format call, do nothing. They only lengthen lines that are already long. A reader has to stop and check whether a narrowing or widening conversion is hidden there, and none is.

I will drop only those redundant casts and leave everything else in each expression alone. That means the comma stripping, the order of operations, the 0.01 factor, the round trip through Convert.ToString and Convert.ToDouble, and the "#,###" format string all stay. I could go further and pull the four copies into one helper, or skip the string round trip by formatting the product directly. Either would be a nicer structure, but both go beyond tidying. Formatting directly would remove a parse step, and I would have to prove that step cannot change the output. Keeping this to cast removal means each statement's meaning is plainly the same before and after. This matches the companion change in the other file, where Convert.ToInt32 around v_data.Length and v_da.Length is removed because Length is already an int.

For edge cases, removing a cast from double to double cannot change any value. That holds for NaN, infinities, negative zero and very large numbers alike. The overloads chosen also stay the same. Convert.ToString still receives a double, and string.Format still boxes a double for the {0} slot. So the text produced for any fee and any v_order_fee is the same. Exceptions thrown by Convert.ToDouble on bad input come from the same calls in the same order, so the error behaviour is as it was.

All four occurrences should get the same edit, so they stay textually alike and any later pass to merge them stays simple. I will search the rest of the project for the same pattern of a redundant (double) on Convert.ToDouble. Other forms probably have similar commission code, but I will not touch anything I have not read. The comments above the first block describe the behaviour in words and need no edit.

A test should feed the same inputs through the calculation and compare the T_ORDER_RATE text. One case is a fee of "12,000" with v_order_fee "10", whose expected output is "1,200" as the comment states. Others are a fee of "0", a fee with no commas, and a fractional percentage. Each should produce the same strings as now. Checking the datafare calls for yellow buttons is not needed, because that logic is not being changed.